VerificationReportForm's public setters for report options all carry the unclear name `abp`, so callers cannot tell what they do. The same kind of unreadable method name shows up across other forms in this area. Callers need descriptive setter names so the menu code is readable and maintainable. Behaviour must stay exactly the same.

Today VerificationReportForm has seven public overloads of `abp`. Each takes a different CLS_Enums_Info enum (ArticleType, ConcentratedReport, InvoicesModule, DeleteFile, SendMail, OriginType, TotalInvoices) and stores it in the matching field. The overloads differ only by parameter type, so one shared name is fine. It just needs to say what the methods do. I'm keeping them as one overload set under a single descriptive name, SetOption, rather than splitting them into per-enum names like SetArticleType. That keeps the call sites' overload resolution exactly as it is now, and the rename stays mechanical. Properties would be a bigger change to every caller, and these are write-only setters, so a method group fits. This matches the other renames happening alongside it, such as SetSummaryMode, SetSearchText and SetArticleType.

Every caller of `abp` on this form, probably in the menu-option code, has to switch to the new name. A leftover would fail to compile, not misbehave quietly. Other classes may also have methods named `abp`, and those must not be renamed by accident. Enum argument types must stay the same so each call binds to the same overload. A test only needs to confirm that each setter still stores its value in the right field before the report runs.